The SMBus driver code carries noise that obscures what it does. The base address is cast to a type it probably already has. The protocol constants are cast to byte when written to the start register. Each read stores the data register into a throwaway local that is then copied into the return value. I want this tidied in this driver and its sibling driver, with identical port access order and identical results, so the hardware sequencing is easier to review.

Today the constructor sets `start` to `(ushort)(smbase)`, while the other registers add an offset to `smbase`. That cast probably does nothing if `smbase` is already a ushort, which I should confirm. The byte-read and word-read paths write `(byte)PROTOCOL_READ_BYTE` and `(byte)PROTOCOL_READ_WORD` to `start`. If those constants are already byte-typed, the casts are dead weight, and I should check their declarations before dropping the casts. In the byte read, the data register goes into `readValue`, which is compared against 0xFF to set `successfulRead` and only then copied into `returnValue`.

I will read the data register straight into `returnValue` and test that against 0xFF. This keeps the behaviour exactly the same. `returnValue` still receives the value even when it is 0xFF, and `successfulRead` is still set only for other values. The enclosing retry logic probably depends on that flag, so it must not change. The write order also stays as it is: data, command, smaddress, and the protocol write to `start` last, because the comment says that write starts the transfer. The status polling loop, with its count-only timeout, is untouched.

The sibling SMBus driver has the same pattern in its byte and word reads: a local holding the data register, a status write to clear a flag, then a copy into `returnValue`. I will collapse those the same way. The data read still has to happen before the status write that clears the bit. A test against a mock port interface should pin the exact sequence of reads and writes. It should check that a 0xFF read is still returned, and that any other value marks the read successful.